Pump detection during address scanning has two problems. If identifying a device fails with an exception partway through, the channel stays on the temporary scan retry count and the device's cached identification entry is not cleared. Later traffic on that channel then behaves oddly and a later scan can find stale data. Separately, some pumps answer the type-ID query with a reply shorter than the profile's type-ID length, while the reference value is padded with trailing spaces. Those pumps are never matched to their profile. Both should be fixed so scans reliably clean up and such pumps are recognised.

The scan routine loops up to MAX_SCAN_CYCLES times. On each pass it sets the channel's retry attempts to the loop index and calls GetIdentifiedPumpDeviceData. Only after the loop does it put the channel back to STANDARD_RETRY_ATTEMPTS and remove the device's entry from _identifiedDevicesData. Any exception from the identification call or from SetRetryAttempts skips both steps. I'll wrap the loop in try/finally and put the cleanup in the finally, so it runs on success, on not-found and on exceptions. The exception itself still propagates. I remove the cache entry first, then restore the retry count. One caveat: if either cleanup call can itself throw, it would mask the original exception. Remove on a missing key probably doesn't throw, but I still need to check what type _identifiedDevicesData is.

For matching, the code takes the first min(TypeIdLength, reply length) characters of the reply and compares them with the first TypeIdLength characters of the reference. A 5-character reply against an 8-character length compares 5 characters with 8, so it can never match, even when the reference's extra characters are just space padding. I'll ignore trailing spaces on both sides of the comparison and make the same change for Type2Id so the two paths stay consistent. I'd rather not pad the reply up to the length, because that would assume the padding character. A reference shorter than the length still makes Substring throw, and that profile is still skipped, so the existing comment only needs its wording adjusted.

One edge case: an empty reply would now match a profile whose first TypeIdLength characters are all spaces, which is worth checking against the real profiles. Tests should cover several cases. An identification call that throws must still leave the channel at STANDARD_RETRY_ATTEMPTS and the entry removed. A short reply must match a space-padded reference for both Type and Type2. A reply with trailing spaces must match. A reply that genuinely differs must still fail.